Writing a view copy's LAN entries back into the repository loses instruments. Today the repository's LAN list is wiped and replaced by the view's, so any entry the view lacks disappears. Synchronizing should update or add only what the view holds and keep every other entry.

Right now `Synchronize`, under a lock on `LanRepository`, calls `Clear()` and then `AddRange(view.LanRepository)`. The repository therefore ends up as an exact copy of the view. That is fine if the view is a full snapshot, but a view can be partial, or stale while a scan adds entries. Then the clear throws away instruments the view never knew about. I want a merge keyed on `Uuid`. For each view entry, `FindIndex` locates an entry with the same Uuid and replaces it in place, which keeps its position. If there is none, the entry is appended.

Some things stay as they are: the early return for `type`, the locking, and the fact that view entries are stored by reference. Removing an entry through a view no longer works this way, so callers that relied on that probably need a look. If the repository already holds two entries with the same Uuid, only the first gets replaced. A test should check three cases: an entry missing from the view survives, a matching Uuid is overwritten, and a new Uuid is added.